The host can build the Game scene from its scene table, but the Shop scene comes up empty, so its scripts never run. Shop needs building too. Its gold and diamond panels are copies of each other and their scripts use the same field names, yet each must get its own objects. Other fields use different names for one object, such as PanelShop and FrameShop. Without this, opening the shop either does nothing or wires both panels to shared objects. The Shop scene should build with the right objects, with ShopControl able to open the panel asked for.

Today the table knows a single scene. Build takes a layout string where each line is "Parent: child child", a leading "-" starts an object inactive, and every name goes through the local Named function, which makes one GameObject per name and caches it in named. The scripts list is then split on '=' so an entry can be "Object=Script", each script is added to its object, and Wire fills public fields from Named. That last step is the limit: within a scene, a field name maps to exactly one object.

Shop breaks that rule in two ways. MuaGoldControl and MuaKimCuong drive panels that are copies of each other, so both have fields called Button099, tvprice999, sVip, FrameDialogInfoVip and so on. With one object per name, the two scripts would share every button and label, and each panel would move the other's widgets. The opposite also happens: some scripts call one object by different names, such as PanelShop, PanelMuaGold or FrameJewel, and each of those names has to resolve to FrameShop, FrameMuaGold or FrameKimCuong rather than to a new empty placeholder.

I want to keep the table as text, so I'll add two notations to the layout. "A=B" in a child list makes A another key for the object B, and it is not placed. "S/name" is an object whose GameObject name is just name, stored under the key "S/name". At wiring time, script i is on object parts[0]. For each field, I look up parts[0] + "/" + field first and fall back to the bare field name. So giving only the diamond panel scoped names ("FrameKimCuong/") is enough, and the gold panel keeps the plain ones. A scoped alias such as FrameKimCuong/tvMoneyTotal=totalJewel lets only MuaKimCuong see totalJewel under that field, while everyone else's tvMoneyTotal aliases tvTotalMoney. I considered building two separate name tables, or a separate Wire per scene, but a prefix lookup fits the existing Named cache and needs no change to how Wire resolves names.

Because the two panels share a shape, I'll write their layout once in a small function that takes the frame, the scope prefix and the text suffix ("gold" or "jewel"), with a loop over the four price tiers. The scripts order matters: ShopControl's OnEnable opens the requested panel, so the panel scripts and helpers are listed before FrameShop=ShopControl.

On edge cases: a name with no '/' gives IndexOf -1, so Substring(0) keeps the whole name. An alias target is created through Named if it does not exist yet, but the alias ignores the line's parent and any "-", so the real object must be laid out elsewhere. The lookup uses named.ContainsKey, so asking for a scoped name never creates a stray scoped object. The lambda captures the for-loop variable i. That is fine only if Wire uses the resolver during the call and does not store it, which still needs a look. The header comment also needs updating to describe "Object=Script", "A=B" and "S/name".

A test should build Shop and check several things. MuaGoldControl and MuaKimCuong get different objects for Button099, and both objects are named "Button099". PanelShop and FrameShop on any script are the same object. MuaKimCuong's tvMoneyTotal is totalJewel, while another script's tvMoneyTotal is tvTotalMoney. Objects marked "-" start inactive. The test should also confirm that the Game scene still wires as before.